If the posing screen is disabled while a screenshot is still being taken, it comes back unable to take another picture, and the object hidden during capture stays hidden. Leaving the screen mid-capture should leave it usable and visible the next time it opens.

Right now `mozeSlika` is the guard against a second capture starting while one runs. Its doc comment says only the end of `ScreenShot` sets it back to true. `ScreenShot` is probably a coroutine that clears the flag and hides `UgasiObjekat` while it grabs the frame. If the GameObject is disabled partway through, Unity stops the coroutine, so the flag stays false and the object stays inactive. `OnDisable` currently only resets `prikazaoStrelicu` and calls `kontrolaKamere.UgasioPoziranje()`. Nothing there covers an interrupted capture.

I'll restore the state in `OnDisable`. When `mozeSlika` is false, I set it back to true and reactivate `UgasiObjekat`. I also update the doc comment to match. Checking the flag first means a normal disable never touches `UgasiObjekat`. I still need to check that `ScreenShot` really hides that object. A test should disable the screen mid-capture, re-enable it, and confirm that a new capture starts and the object is visible.